When the before-add validation for a resource property throws an exception, the error text appears on the status bar, but the add still goes ahead. A failed validation should stop the add so that an invalid record is not saved.

Right now the handler loads the UDO from the form and then calls LoadToFormBeforeAdd inside a try. If that call returns normally, its result goes to SetBubbleEvent, and that is what decides whether the add continues. If it throws, the catch only writes the translated "DORBEFEN_AddError" prefix and the exception message to the status bar as an error. SetBubbleEvent is never called on that path, so the bubble event keeps whatever value it had before, which is probably the default of letting the event continue. The user sees an error, and the record is added anyway.

The fix is to call SetBubbleEvent(false) at the start of the catch, before the status bar message, so the event is blocked even if writing the status text itself fails. I am keeping the existing message format and the short message time as they are. A test should make LoadToFormBeforeAdd throw and check two things: the bubble event ends up false, and the error text still shows up. The normal return path should keep passing its result straight through.